Nothing checks the in-battle items today. A player who owns some should be able to use one on a single piece and one on a swap. Neither should cost a step, and each should leave the inventory and be logged as used once the client syncs. Tapping an item the player does not own should open the store, and dismissing the store without paying should leave the board unfrozen. We need a test that plays level one with items in stock and pins this down. The helper that plays swaps should also be able to aim at any level's goals, and should be able to steer toward a loss as well as a win.

The battle tests start every run from `LevelOne`. It builds a `PlayerRun`, optionally starts the server, logs in, taps through the intro and begins play. It has no way to put anything in the local database before the client starts. An item test needs items owned from the start, so I am giving `LevelOne` an optional SQL string and running it through `run.Db` before `StartServer` and `Start`. That way the rows are already there when the client reads its inventory. Seeding through SQL is cheaper than buying items through the UI, and it keeps the test about using items, not about getting them.

`PlayUntil` scores each hinted swap by how many pieces of role 0 its lines hold, because role 0 is level 1's goal. That is level 1 written into a helper whose name suggests it is general. I will check the role against `MainController.goalList` instead, so any level's goal roles count. I also want the helper to be able to play badly, to reach a loss panel. So a `win` flag, defaulting to true, negates the goal score when it is false. The match count itself is not negated. A losing run therefore still prefers swaps the board accepts, but picks the ones that touch the fewest goal pieces.

Negating the goal score means totals can go below zero. `best` starts at -1, so a swap scoring below that would never be chosen and the loop would stall with no swap. Starting `best` at `int.MinValue` fixes that. The `refused` set still keeps a swap the board rejected from being tried again, and the 40-iteration bound still stops the loop. Winning runs behave as before, except that goals now come from the level itself.

The new test seeds one of item 11 and one of item 16, then skips the guide. It checks that slot 1 shows a count of "1" for item 11. Then it taps that item and holds a touch on piece (4,4) by dragging it onto itself. A non-zero score proves the knife cleared something. Next it taps item 16 in slot 3 and drags (1,1) to (2,1). The step counter must still read "20", and item 16's count label must now be empty. Item 15 in slot 2 is not owned, so tapping it should open the store. The test taps ok on the store dialog and asserts that `GameController.instObj.freezed` is false. A store dialog that leaves the board frozen after closing is the easy regression here.

For the server side, the test waits 61 seconds, probably long enough for the client's periodic item sync. It then asserts that no rows remain in `item` and that `item_log` holds two rows of type 2, presumably "used". That type value and the interval are worth confirming against the sync code before relying on them. As in the other tests, `Host.Exceptions` must be empty at the end.

Some things in the test depend on the level and on layout, and I still need to check them. The slot indices and item ids in the UI paths must match how the item bar lays out level one. The counter of 20 assumes that is level one's step budget. And the store path `massagebuyitem/ok` must be the dialog that actually opens for an unowned item. Every `tap` returns an empty string when it succeeds, so I assert that for each tap after skipping the guide instead of ignoring the result.